The state machine built by WorkflowStateMachineFactory2 sets its start and shutdown activity ids before any transitions are registered. Now that the state machine should reject ids it does not know, this factory must still produce a valid machine instead of failing at construction.

GetStateMachine currently assigns StartActivityId = PREPARE_SYSTEM and ShutdownActivityId = STOP on an empty StateMachine. Only afterwards does it call AddTransition for PREPARE_SYSTEM and STOP, and then it sets FinalActivitiesIds. If the setters on StateMachine check that the id already has a registered transition, which is probably what the accompanying work introduces, both early assignments would find nothing and throw. Relaxing the check would defeat its purpose, so instead I reorder this factory: register both transitions first, then set the start id, the final ids and the shutdown id. The graph itself stays the same, with PREPARE_SYSTEM going to STOP on success and on failure.

Other factories that implement IAbstractStateMachineFactory probably follow the same pattern and still need a look. A test should build this machine and assert that StartActivityId, ShutdownActivityId and FinalActivitiesIds are PREPARE_SYSTEM, STOP and { STOP }, with no exception raised.